Mission sets do not work in a real race. Today the race never starts or stops mission checking and never reports what the run did. The missions menu and its alert show nothing. "In total" missions also overcount, because every periodic check adds the run's count to the saved total again. Races should count toward missions correctly, and the menu should show progress and pay out a finished set once.

In the Total branch of the mission check, the manager reads the stored total and writes back the stored total plus the value in Action_Goal for that action. It then copies the new total into Action_Goal. The check runs repeatedly as a coroutine during a run, so the same run's coins get added on every pass, and they compound. I want the stored total to be a pure function of the run: the total as it stood when the run began, plus the run's current count. To get that, StartChecking snapshots missionTotal into a separate dictionary, and the Total case writes the snapshot value plus the run's count. A missing key reads as zero through TryGetValue, and Mathf.Max clamps the old -1 "unset" sentinel to 0. Now repeated checks in one run write the same value. I keep the existing copy of the total back into Action_Goal after the write.

The rest of the game has to reach the manager. The Awake path registers the instance in GlobalData.Instance.mm. The race reads it from there to start checking when control is enabled, stop checking on game over, and push distance, time, coins, near misses, hits, spins, jumps, crash state and score each update. The menu and the alert look it up there too. A test should drive two races: coins from the first race must persist exactly, with no repeat additions, and the second race must finish the set. The menu should then show the ticks and reward the set once.